Two bugs in the character UI. Clicking the equipment slot that is already selected leaves the scroll view's drag state wrong, so the next drag snaps to the wrong item. Free experience keeps using a stale per-role cap after a role levels up. Both should behave correctly.

In the equipment-selection handler, isDrag is set to false on every click, before the check against curEquipIndex. The comment says DragScrollViewCallBack uses the chosen index while the flag is cleared and then sets it back. When the same index is clicked again, nothing changes and probably no centring callback runs, so the flag is likely left false. A later real drag would then use the chosen index instead of the centred child. Moving the reset inside the changed-index branch ties it to the case where the callback will actually run. A test should click the current slot, drag, and check that the centred child becomes the selection.

In the free-exp tick, maxGainExp[i] is probably set only at InitFreeExp, so it goes stale when a role's level changes. I recompute it each tick as half of Tools.CalcRoleLevelUpExp(level). The comment says AllRoles must keep the same length and order as at InitFreeExp, so indexing maxGainExp by i is assumed to stay aligned.